The product-parameter page in the SupplyChain Product area, like several neighbouring pages, is cluttered with redundant conversions and throwaway allocations. It wraps values that are already strings in Convert.ToString, and it creates an empty DataTable only to overwrite it straight away with a service result. This noise hides the real logic and invites copy-paste into new pages. The page should read plainly, with values taken directly and each variable declared at its first real assignment. Filtering, parameter population and grid binding must keep behaving exactly as they do now.

The page reads CboStkProduct.SelectedValue, ddlParameters.SelectedValue and ddlValue.SelectedValue through Convert.ToString. It does this when building the search filter (proid, paraname, paraval), when passing the product to PopulateParametersByModel, and when passing the parameter name to PopulateParameterValues. These are list controls whose SelectedValue is already a string, so the call converts nothing. The one case to think about is null, but Convert.ToString(string) returns its argument unchanged, so a null would stay null either way. Every one of these reads sits behind a SelectedIndex guard, though. In the filter block the index must be neither 0 nor -1 before the value is taken. So I expect a real selected value there, and dropping the wrapper should not change what reaches the service. The reads in the product and parameter handlers are likewise under SelectedIndex checks.

On selection in gvlist, the code makes a new DataTable and then replaces it at once with scr.GetProductDetails(bmid). I'll declare dt directly from that call. I keep Convert.ToInt64 on gvlist.SelectedDataKey.Value, because that value is an object and needs a real conversion. For the same reason I keep Convert.ToInt32 on CboStkCat.SelectedValue, which turns a string into an int. Only the conversions that do nothing go away. Removing every Convert call by pattern would be wrong.

The same cleanup applies elsewhere: the item in/out register and asset-entry pages, and the dashboard search handlers, where I'll also shorten custDataTable and custDataAdapter to dt and da. I'll leave behaviour such as the culture-dependent IO_Code text alone. No new logic is wanted here, so a check should confirm that behaviour is unchanged. Filtering by product, parameter and value should return the same rows. Changing the category or product should fill ddlParameters and ddlValue as before. Selecting a row in gvlist should still bind gvParameter.